The hand-hint and row-building code in ButtonMovingScript carries needless work and noise. The hint loops call GetComponent<ButtonControllerScript>() on every letter, on every pass, just to ask whether it is still in the starter area. When a letter is cloned, the position and rotation locals are first set to throwaway defaults, one of them an all-zero quaternion, and then overwritten straight away. I want this tidied so the code says what it means, skips lookups it does not need, and behaves exactly as it does now.

In the hint logic, three loops over letters test whether a letter is still in its starting slot. They do it with letters[i].GetComponent<ButtonControllerScript>().IsInStarter(). Each call looks up a component on a letter that probably already is a ButtonControllerScript, because letters is most likely typed as that script. The loops also call GetComponentInChildren<tk2dTextMesh>() and compare characters against LevelControllerScript.firstName, and the IsInStarter check sits inside those same conditions. I want to call IsInStarter() directly on letters[i]. This removes one component lookup per letter per check and makes the condition easier to read.

This only works if letters really holds ButtonControllerScript references. I need to confirm its declaration and how it is filled before I rely on that. If it turns out to be GameObjects or some other component, the change will not compile, and the fix is to change what letters stores rather than to keep the lookup. The order of the && operands stays as it is, so short-circuiting still decides whether IsInStarter is reached, just as before. I am leaving the repeated GetComponentInChildren<tk2dTextMesh>() calls alone here. Caching those would be a larger change to a delicate hint path.

The row code that clones letters for firstRow and secondRow declares pos as Vector3.zero and rotation as new Quaternion(0, 0, 0, 0). It then assigns both from firstRow[i] or secondRow[i] on the very next lines. The zero quaternion is not a valid rotation, and although it is never used, it looks like a trap for whoever edits this next. I will declare each variable with its real value in one statement. The values stay the same: transform.position for pos and transform.localRotation for rotation. I will not touch the odd pairing of a world position with a local rotation. That is outside the scope of a behaviour-preserving tidy.

No other file needs to change. Whatever checks this should confirm that the hand hint still points at the same letter, in both the mismatch and match branches, with letters both in and out of the starter. It should also confirm that cloned letters in both rows still spawn at the same place and orientation as before.